The global (zulu) date-time built from the simulator shows the wrong minutes. It takes the zulu hour but the local minutes, so it is off wherever the local time zone offset is not a whole number of hours. The zulu time should use the zulu minutes.

Near where it reads the simulator clock, the code builds two DateTime values. fsLocalDate takes year, hour, minute and second from MainForm.fsLocalDateTime. globalDate takes its hour from MainForm.fsZuluDateTime.Value[0], but its minute from fsLocalDateTime.Value[1]. This looks like a copy-and-paste slip. It goes unnoticed in whole-hour time zones, where local and zulu minutes match. At offsets like +5:30 or +9:45, globalDate's minute is wrong, so any zulu time that follows from it is wrong too.

The fix is to read the minute from fsZuluDateTime.Value[1], the same way the hour is read. The year still comes from the local bytes at offset 8, and the seconds still come from fsLocalDateTime.Value[2]. Whether the seconds should also be zulu needs a separate look. A test should feed a local time and a zulu time whose minutes differ. It should then check that globalDate's hour and minute match the zulu values, and that fsLocalDate keeps the local ones.